RateCounter's pulse queue is read and written by callers of Pulse and by the one-second timer thread with no synchronisation. Concurrent access throws exceptions that are swallowed, so pulses can be lost and expired timestamps can linger, which makes Rate unreliable under load. Calls to Pulse and the timer's cleanup should no longer collide on the queue. Separately, the timer callback currently throws if it fires before Start has set up the queue, and it should quietly do nothing instead. The header comment should describe the new concurrency behaviour accurately.

Right now _timer_Elapsed walks the head of _pulseQueue, peeking and dequeuing timestamps older than _duration, while Pulse enqueues DateTime.UtcNow from whatever thread calls it. Nothing coordinates the two. The existing comments admit to it: the timer's catch talks about list-changed-during-iteration exceptions being accepted in preference to locks, and Pulse tries the enqueue up to three times before dropping the pulse. That is a race handled by swallowing the errors, and a plain Queue is not safe for concurrent mutation. It can corrupt state as well as throw.

I'll add a private readonly object, _queueLock, and take it around the whole cleanup loop in the timer and around each Enqueue in Pulse. One lock held for the entire dequeue loop keeps the Peek-then-Dequeue pair atomic against enqueues. A concurrent queue type would also work, but it changes the field's type and the Peek/Dequeue pattern, which means touching more code. Holding the lock briefly is cheap, since the loop stops at the first timestamp that is still inside the window. I'll keep the try/catch blocks and the three-attempt retry as they are. Their comments need rewording so they no longer describe a lost race with Pulse.

The null check at the top of _timer_Elapsed currently throws InvalidOperationException if the timer fires before Start has created the queue. An exception thrown on a timer thread is worse than useless, so I'll return early instead, as Pulse already does. The header comment has to change from "without a lock" to "under a lock". Rate reads the queue count. Whether it also needs the lock still needs a look, though a Count read is probably tolerable.

A test should hammer Pulse from several threads while the timer runs with a short duration. It should check that no timestamps are lost within the window, meaning Rate equals the number of pulses sent, and that expired entries are eventually drained to zero. Another test should check that the timer callback firing before Start does not throw.